The XNA-like graphics layer carries far more API than the game uses. BlendState presets carry names and a string form. Render targets store a depth format that nothing reads. The vertex element enums list formats and usages that no vertex type declares. VertexElement fields can be reassigned after construction. Color, Vector3 and Vector4 have operators, equality and helpers that nothing calls. This surface suggests capabilities the layer doesn't really back, and it has to be kept correct for nothing. The layer should expose only what the game actually relies on, with behaviour for existing callers unchanged.

Right now each BlendState preset is built with a name string and exposes it through Name and ToString. RenderTarget2D copies its preferredDepthFormat into a DepthStencilFormat property. VertexElementFormat offers Single, Vector2, Vector3, Vector4 and Color, and VertexElementUsage offers Position, Color, TextureCoordinate and Normal. VertexElement has public setters on all four properties, even though its constructor already takes every value. None of the extra pieces look used. They are leftovers of mirroring XNA more fully than this layer needs.

My plan is to cut rather than fill in. I could make these members meaningful, for example by honouring the depth format or by supporting color vertex attributes. That would be building features nobody asked for. So the presets become plain instances with a parameterless private constructor. Callers that compare presets by reference should keep working, because the six static fields still exist. Debug output that printed a preset will now show the type name instead of a readable label; I accept that. The render target constructor keeps its DepthFormat parameter, so call sites don't change, but the value is simply dropped. VertexElementFormat shrinks to Vector2 and Vector3, and VertexElementUsage loses Color. The VertexElement setters become private, which makes the struct effectively immutable. I'll note in its summary what usageIndex is for, since texture coordinates 0 and 1 rely on it.

The same trimming runs through the math types. Color loses its mutable channel setters, extra constructors, Transparent, ToVector4, the scale operator and equality. Vector3 loses One, Dot, Cross, most operators and equality, but keeps the componentwise product. Vector4 drops everything except its four fields and its four-float constructor. Effects that wrote Vector3.One have to switch to the single-value Vector3 constructor. An explicit EnvColor reset to Vector4.Zero can go, because a default Vector4 is already all zeros. I still need to search the rest of the project for any remaining use of the dropped enum values, Name, DepthStencilFormat or the removed operators. The build will catch them, but reflection or string-based lookups would not.

Testing mostly means the project compiles and the existing vertex declarations are still accepted: Position with Vector3, Normal with Vector3, and TextureCoordinate with Vector2 at usage index 0 and 1. A test should also confirm that the effect defaults still come out as DiffuseColor all ones and Alpha 1.